The end-to-end tests for the editor carry internal plan codes such as A1, A2, A3, B3, B7 and B11. These codes appear in the test method names and in the doc comments. Nobody outside the original plan knows what the codes mean. They also go stale whenever the plan is renumbered, and they clutter test runner output. The tests and their summaries should describe behaviour in plain words only, so a reader can tell what each test checks without a key to the numbering.

Right now the program tests in ProgramTests are named A1_StartsWithAnEmptyDocument, A2_FirstRunAsksForLanguageAndDataFolder, B3_OpensAFileGivenOnTheCommandLine, B7_SaveAsWritesTheFileByteForByte and A3_ClosingAChangedDocumentAsksToSave. The class summary lists the same codes in front of each topic. The summary on CloseDiscarding in the fixture says the skipped questions are "A3's and B11's tests". The rest of each name is already a readable sentence, so the prefix only sorts the methods by an outside scheme and ties them to a plan document that the test code has no need to know about.

I'll drop the letter-and-number prefix from each [Fact] method and keep the rest of the name as it is. I'll strip the codes from the class summary and keep the same list of topics. The CloseDiscarding comment will say that other tests ask those questions, without pointing at them by code. I won't rename the tests to new descriptive names, because the existing suffixes already say what each test does. Changing only the prefix keeps the change small and keeps the test history easy to follow. The method bodies stay the same, so behaviour does not change. Runners and filters that pick tests by name will see the new names, so any CI filter or script that matches "A1_" and similar will need a look.

Other test files probably use the same prefixes, and the codes may also appear in comments elsewhere, so I'll search the project for the pattern and treat them the same way. Since no logic changes, there's nothing new to test. The suite should simply build and all the renamed tests should still pass.